The payment assignment dialog (UmsatzzuordnungForm) opens too short. At its current height the two lists, open items and suggestions, plus the footer leave little visible room. It should open taller so more entries show without resizing. Also, the form should no longer be constructible without a suggestion list.

The form now sets Width = 760 and Height = 480. It docks _footer at the bottom and holds two list views, _lvPosten and _lvVorschlaege, each wrapped in a TypedDataListView. At 480 pixels the two lists split the space left after the footer and the title, so each shows only a handful of rows. I raise the height to 600 and keep the width. I prefer this over changing docking or splitter layout, because the layout itself works and only the starting size is wrong. I still need to check that 600 fits small screens.

The public parameterless constructor only chains to the internal one with an empty list. That is probably a leftover for the designer or for tests. I remove it so callers must pass real suggestions. Before that I have to search the project for `new UmsatzzuordnungForm()` and fix every caller, because those would stop compiling. A test could check that the form opens with Height 600 and still shows the suggestions passed in.